A queue can be subscribed exclusively, but that exclusivity does not hold. Once an exclusive subscriber is attached, a later non-exclusive subscribe is still accepted, so other clients end up sharing a queue that was meant to belong to one subscriber. Such a subscribe should be refused with QueueAlreadySubscribed while the exclusive subscriber is present. Separately, after all of a queue's messages are canceled, the queue should hold no waiting or processing messages.

Right now `subscribe` refuses a request only when that request is itself exclusive and there are waiting or processing subscribers. The comment says so openly: a non-exclusive subscribe is never checked against an earlier exclusive one. The queue simply doesn't remember what kind of subscription it has. I'll keep a boolean on the queue, set from the `exclusive` argument on every successful subscribe, and refuse when either the incoming request or the remembered state is exclusive and the combined subscriber count is above zero.

I'm keeping the count in the condition instead of resetting the flag on unsubscribe. When the exclusive subscriber leaves and the counts drop to zero, the stale flag has no effect, and the next successful subscribe overwrites it. That way I don't have to touch whatever unsubscribe or cleanup paths exist, though I should still check that every path which drops subscribers really empties `waitingSubscribers` and `processingSubscribers`.

The cancel-all routine goes through the messages and swallows errors, but it leaves `waitingMessages` and `processingMessages` filled. I'll clear both before setting the AutoResetEvent, so a caller waiting on it sees an empty queue.

Tests should cover these cases:
- An exclusive subscribe followed by a non-exclusive one is refused with QueueAlreadySubscribed.
- Two non-exclusive subscribes both succeed.
- An exclusive subscribe, then its removal, then a non-exclusive subscribe succeeds.
- After cancel-all, no messages remain.